In `InitializeTool`, the local holding the optional cursor definition is named `tFromDef`. The name suggests a "from" definition and does not say that it is the mouse cursor passed to `RegisterTool`. It should be renamed so readers see its purpose at once, with tool registration and cursor behaviour staying as they are.

`InitializeTool` starts a local `MouseCursorDef` as null. If `MyCursorImage` is supplied, it fills that local with the image and `MyHotPoint`. Then it hands the local to `ToolBehavior.Current.RegisterTool` along with a fresh GUID key. The code is correct, but `tFromDef` reads as though it came from somewhere, and nothing in the method explains the "From". I'm renaming it to `tCursorDef`. That keeps the `t` prefix used elsewhere and names the type's role.

The variable is local, so only its declaration, the assignment inside the null check, and the `RegisterTool` argument change. No callers or other files depend on it. The null case, where no cursor image is given, still passes null. The draw-mode branch is untouched. This goes along with small tidy-ups elsewhere, such as dropping a redundant cast and an intermediate string. There's no new behaviour for a test to pin down. A build, plus a check that a tool with a custom cursor still registers and shows it, is enough.